A framing segment has no place to keep extra named settings. Features that need to remember per-segment options, such as how a support stud is cut or which block settings were used, have nowhere on the segment to put them, so the options are lost. I want each segment to hold a keyed set of settings that survives saving and loading. It should be possible to store a value, check whether a key exists and read it back with its type.

Today the segment class only carries its number, side and a UID generated in the constructor, plus helpers such as GetAllBeams. Nothing lets other parts of the add-in attach named options to it. I'll add a public Settings property of type SerializableDictionary<string, object> with a public setter so the XML serializer can fill it. Segments loaded from older data, or built by the serializer, will probably come back with Settings null. So HasSetting creates an empty dictionary when it finds null and returns false, and the setters call it first so they never write to null. GetSetting<T> returns true only when the stored value is actually a T. Otherwise it returns false and leaves the out value at default. A plain object-valued dictionary is risky to persist. The XML serializer probably cannot round-trip arbitrary object types it doesn't know about. For complex values I'll add SetSerializedSetting, which stores Serializer.SerializeXml output as a string.

One consequence is that a serialized entry reads back through GetSetting only as a string, not as the original type. HasSerializedSetting is just HasSetting, so it is true for entries from either setter, and its doc comment says so. Tests should cover several cases. A segment with Settings null reports false and ends up with an empty dictionary. SetSetting followed by GetSetting of the same type returns the value. A mismatched type returns false. SetSerializedSetting stores exactly the serializer's XML text, and the Settings dictionary survives an XML save and load.